Two bugs need fixing. When a named config is changed, the status bar drops the "Config: " prefix that every other path shows. Also, once the ISO 15765 message store fills up and grows, the next repeat check can crash, and the write position does not move past the newly stored message.

When the index reaches defaultConfigs.Length on a named, not-yet-dirty config, the marked status text is built from currentConfig.Name plus "*" with no prefix. That is simply inconsistent with the other paths, so it should be built the same way with "Config: " in front.

The growth branch for msgs_15765 is the real problem. It copies the old entries into tempMessage and puts rawM at tempMessage[added], but it does not advance index_for15765 in that branch. The slot after the new message is left null. check_repeats walks the array until it finds "0", so a null there probably gets dereferenced and throws. I will write "0" into added + 1 and set index_for15765 to added + 1, which fixes both issues where they start. I would rather do that than make check_repeats tolerate nulls. I still need to confirm that the larger array always has at least added + 2 slots. A test should fill the store, force a grow, then feed another message and check that there is no exception and that it lands at the new index.